The font auto-resize gives wrong results. At the starting font size, the image in the content is left out of the size measurement. When shrinking, it also ends one size smaller than the first size that fits. The result should be the largest size that actually fits, with the image counted at every size.

Right now the measuring loop calls FontStyle.CalcSize(Content) and adds the scaled image size only when HasImage is set and fontSize differs from StartFontSize. So on the first pass the image is ignored. Content can then look like it fits at the start size when the text plus image does not. The scale is the current size over the start size, so at the start size it is 1 and the image adds its full size. Nothing justifies skipping it, and I am dropping the StartFontSize check.

In the Downscale branch, fontSize is decremented even after a fit is found, so the loop finishes one step too small. I am gating that decrement on Fit being false, so shrinking stops at the first size that fits. I still need to check that the loop exit condition ends once Fit is true. Otherwise it could spin without changing size. I also need to check the Upscale path around it. Tests should cover a content-with-image case that must not fit at the start size. They should also check that downscaling lands exactly on the largest fitting size.